Nearly every UI test in the terminal test suite looks up controls on the form currently on top, and each one has to spell that out as Ui.Get<T>(Ui.Top, "name"). Several test classes have grown their own private wrappers (Get, Field) to hide it, and some also carry private copies of the same stock or scalar queries. The tests are noisy and inconsistent from class to class. Looking up a control on the top form should be short and uniform across the suite, so that the private helpers can go and the tests read as plain steps.

At present Ui.Get<T> always takes a parent control and a name. Almost every call passes Ui.Top, because the test acts on whatever form is showing at that step. In the main-menu test this happens in the status and logout checks, in the loop that clicks each screen button, and in both the admin- and user-visibility checks. Other test classes wrap the same call in their own Field<T> or Get<T> helpers. Those helpers add nothing except shorter calls, and each class names them differently.

I plan to add an overload of Ui.Get<T> that takes only a name and searches Ui.Top. I'll keep the two-argument form, because some lookups really do need a specific parent. Examples are the form held in a local before it is shown, or a user control nested inside the top form, such as "userControlDeliveryNoteLoading1" or "userControlDeliveryNoteHeader1". Ui.Top must still be read at call time, not when the lambda is built, because the top form changes between Do steps. The overload should therefore just forward to Get(Top, name) when it is called. The per-class wrappers then disappear in favour of the overload.

The duplicated stock queries belong in the same cleanup. One class has Stock(location, skz), another has Stock(skz) fixed to location 7, and both wrap the same LocationItems sum. They can become a single TestDb.Stock(location, skz), and the private Scalar pass-through can go in favour of TestDb.Scalar. The delivery-note test then calls TestDb.Stock(7, …) explicitly.

In this main-menu test the admin check fetched "buttonDeleteOBJFromPickUp" twice and kept only its Rectangle. I'll hold the Button once and read Bounds from it. That drops the need for System.Drawing here, so the using can go. The change does not alter behaviour, so no new test is needed. The existing suite passing unchanged is the check. A wrong name with the new overload should still fail clearly, as the current lookup probably does, and that is worth confirming in Ui.